Button command handlers across the window classes each compare the incoming command type against a different constant. This file uses INotification.TYPE_PUSHED. Others use E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED, E_CMD.PUSH and more. Nobody can tell at a glance whether these all mean the same "button was activated" event, and a mismatch would silently stop a button from responding. The pier view's departure, organization, organization tutorial and treasure map handlers, plus the departure window's re-dispatch, should recognize the same single shared command type that every other window uses, so that button handling is consistent and predictable.

Right now each FUNC_BTN_* handler in the pier view acts only when _type equals INotification.TYPE_PUSHED. That covers departure, organization, organization tutorial and treasure map. FUNC_WND_DEPARTURE uses the same guard. When the payload is E_TRANSIT.DEPARTURE or TREASURE_MAP, it re-enters OnCommand for ID_BTN_ORGANIZATION or ID_BTN_TREASURE_MAP, passing TYPE_PUSHED, so the request gets the same tab-lock check and server round trip as a real tab press. The trouble is not local to this file. Across the project the "button activated" type is spelled more than twenty different ways, and nothing guarantees they share a value.

I'm moving everything onto (int)E_COMMAND_TYPE.COMMAND, the shared type the other windows are adopting in the same sweep. Adding a local alias or comment that maps TYPE_PUSHED to the shared value would keep the per-file vocabulary alive, which is the problem in the first place. Each handler takes an int, so the enum needs the explicit cast, matching how the other files write it.

The re-dispatch in FUNC_WND_DEPARTURE is the edge case to get right. Its guard and the type it forwards must change together. If the guard accepts COMMAND but it forwards TYPE_PUSHED, the target tab handlers would ignore the call and the transition would quietly do nothing. So the guard and both OnCommand calls all use the new type. IsTabLock still returns early, and the default branch still ignores unknown transit values. I also need to check that whatever posts commands to FUNC_WND_DEPARTURE, and the button widgets feeding the tab handlers, now send E_COMMAND_TYPE.COMMAND. That dispatch code lives elsewhere and has to be confirmed. Any remaining users of INotification.TYPE_PUSHED in other files probably need the same treatment too.

A test should pin down four things. Pressing each pier tab with the shared command type runs its action when unlocked. The same press is swallowed (returns true without acting) under tab lock. A departure-window notification with DEPARTURE or TREASURE_MAP ends up in the organization or treasure map handler respectively. A notification carrying any other _type is not treated as a press.